When YouTube answers a later page with an error, loading a channel's playlists, a playlist's videos or search results can probably keep re-requesting that page and never return. These calls should always finish and return the pages already fetched.

Each of the three paging loops in this helper fetches a page and adds its items only when the request succeeds. It then keeps going while jsonResponse.nextPageToken is non-empty. On a failed request nothing updates jsonResponse, so the token from the previous page probably stays. The next pass then builds the same URL, and if the service keeps failing the loop spins forever. A failure on the very first page already ends the loop, because the token starts out empty. A failure on any later page does not.

I'll make an unsuccessful response break out of the loop in all three methods, and extend the comment above the first loop to say this. I'm not retrying, because a persistent failure would hang just the same. I'm not throwing or returning an empty list either, because the pages already gathered are still useful. The Dailymotion feeds get the same rule. A test should make later-page requests (pageToken=EC) answer 503. It should then check that each call ends in time and keeps the first page: 25 playlists, 25 playlist items, and non-empty search results.